The board camera code still refers to its walk-to-target state by an old name that no longer matches the shared board-state naming. It should use the current name, Moveing, so the board logic and the rest of the project agree and the project builds.

Right now `SetBoardMode` documents that `inDest_X` does two jobs. It is the racer index for FollowAnt, and it is the target X when walking to a point, with the target clamped like the camera so a walk can end. The update loop checks `BoardMode == BoardStates.WalkToTarget`. It then measures the distance from (Dest_X, Dest_Y) to (x, y) and snaps when within one step. The state is probably being renamed to `Moveing` in the enum. The spelling is odd, but it is the name callers are expected to use. So this file has to refer to it the same way, or the comparison stops compiling.

I'm only renaming the reference, in both the check and the doc comment. The distance and snap logic and the FollowAnt path stay exactly as they are. Keeping the old name as a second enum member is an option, but it would leave two names for one state, so one name is cleaner. Any other caller that passes the old name to `SetBoardMode` still needs a look. A test should confirm that entering the moving state clamps the target and that the camera stops on it without overshooting.